Sending the TipoFalla entity through the data contract serializer fails because several of its [DataMember] properties can only be read. It should serialize and deserialize cleanly, like our other entities, without changing the values these properties report or letting callers modify them.

The entity exposes a few members marked [DataMember] that have only a getter. One is the property that returns the _iDTipoFalla field. The others are IDPropertyName and HasOnePropertyID, which return the constants "IDTipoFalla" and true. The data contract serializer needs a set accessor on every data member it handles. It probably rejects the type for that reason, so the entity cannot be passed across the service boundary. Removing [DataMember] would hide these values from clients, so I'd rather keep them in the contract.

I'll add private setters so the public surface stays read-only. The ID-style property gets a real setter that writes _iDTipoFalla, so a deserialized object carries the value. The constant properties get empty setters, because their getters always return fixed values and anything that arrives can be ignored. StaticIDPropertyName is static, so I'm leaving it alone. A test should round-trip an instance through the serializer and check that the ID value survives and that IDPropertyName and HasOnePropertyID still report their constants.